The date-range selection type that the workspace filter bar publishes still carries the old "Sila" name. The shared workspace model types are moving to the "Velrato" name, and the dashboard host and module dashboard already expect the renamed selection type. As a result, the filter bar's `DateRangeCommitted` event, its current and last-committed selection properties, and the selections it builds no longer match what its consumers accept. The filter bar should expose and raise the renamed selection type, so that committed ranges flow to dashboards unchanged. Behaviour must stay exactly as it is today.

Today the filter bar exposes the selection type in several places. It declares `DateRangeCommitted` with a `SilaWorkspaceDateRangeSelection` argument. It stores `_lastCommittedSelection` with that type and returns it from `LastCommittedDateRangeSelection`. `CurrentDateRangeSelection` builds a fresh instance from `FromDate`, `ToDate`, `_activePeriodKey` and `_dateRangeRequestVersion`, without raising the version. The commit path normalizes the dates so that `ToDate` is never earlier than `FromDate`, stores the result and raises the event. The consumers are being retyped to the Velrato name in the same change. The module dashboard's `ApplyCommittedDateRangeSelection` and the transaction host's `_pendingSelection` are examples. If the filter bar keeps the old type, handlers wired to its event and anyone reading its properties stop lining up.

My approach is a pure type rename at each of these sites: the event signature, the field, both property return types, and the two constructor calls. I am not adding an adapter or conversion between the two names. That would keep two parallel types alive and hide the migration. The constructor is still called with the same four arguments in the same order. Normalization, version handling and the "Nothing until the first commit" behaviour all stay untouched. The class name `UcSilaWorkspaceFilterBar` and the other events stay as they are, because only the model types are part of this rename. Interfaces such as `ISilaWorkspaceDashboardView` also remain under the old name.

I still need to check a few things. I need to confirm that the renamed selection type exists with the same constructor and the same `FromDate`, `ToDate` and `PeriodKey` members. I also need to search the project for remaining handlers of `DateRangeCommitted` or variables typed with the old name, since they would fail to compile.

A test should cover three cases:
- Committing a range where `ToDate` is before `FromDate` raises `DateRangeCommitted` with the clamped dates and the current version.
- `LastCommittedDateRangeSelection` returns that same instance.
- `CurrentDateRangeSelection` does not change the version.